This helper file no longer fits the project's current dependencies. It imports namespaces from the wider Alnolin.Allgemein family, Asspro, BJ.DB.Helper, several NORDEREN.DB sub-namespaces and even WPF interop (System.Windows.Interop). None of these seem to be used, and they tie the data-helper code to assemblies it should not need. The file also holds an unrelated KeyValuePair deconstruction helper. The file should depend only on what it uses, the project should build without those references, and tuple-style deconstruction of KeyValuePair on .NET Framework 4.8 must keep working for callers.

The file begins with a long list of usings. Besides NORDEREN.DB, Allgemein.Verbindung, the System namespaces, the Farbkennung alias and System.Linq.Expressions, it pulls in Alnolin.Allgemein.* (annotations, errors, tariff, contract and ID-number namespaces), Alnolin.Asspro, Alnolin.DBSpecial.DoubleMandatoHelper, Alnolin.BJ.DB.Helper, NORDEREN.DB.Attributes/Builders/Interfaces/Reflections and System.Windows.Interop. As far as I can tell the code below uses none of them. They are probably left over from when this code sat in a larger project. Each one forces a reference I want this project to drop. The file also opens with a separate namespace block that holds KeyValuePairDeconstructBridge, a small extension that gives KeyValuePair a Deconstruct method, which framework 4.8 lacks.

I am trimming the usings down to the ones the remaining code needs, rather than adding references to satisfy them. The compiler will tell me if I cut one too many. I am moving the deconstruct bridge into its own file and keeping the same namespace, Alnolin.DBSpecial.Helper, and class name. That way, existing `var (k, v) = pair` call sites that already import that namespace still resolve it. The edge case is a duplicate definition. The class must exist in exactly one place, or the build fails with a type conflict.

This is part of a broader cleanup. ConnectionManager is now addressed as Alnolin.DBSpecial.Helper.ConnectionManager, Mandant moves into the Helper namespace, and imports such as MELDERIA.Helper, BJ and BJ.Attributes go away elsewhere. Those files need to agree with each other. The main check is that the project compiles without the dropped references. A small test should confirm that deconstructing a KeyValuePair still yields the key and the value. The rest of this file's behaviour should be untouched, since only imports and the relocated class change.